When a call ends on a voice port, the receiving thread updates the two port grids and the recording file list directly, even though those controls belong to the form. Touching them off the UI thread can corrupt the grids or show wrong states. At hang-up, the port and room rows should reliably return to "等待中...", and the recording should be renamed and listed the same way as now, without cross-thread control access.

Today the end-of-call path closes the client. Then, still on the worker thread, it checks whether the port is a "接听" port and the recording file exists. If so, it reads the room number from dataGridView3 and moves the .pcm file to a room-and-timestamp name in recfilepath. It then refreshes the list through wf_getfilelist(comboBox1.Text) and resets the status cells in dataGridView2 and dataGridView3 to "等待中..." in black. This only works because CheckForIllegalCrossThreadCalls is turned off, and several listener threads can hit the grids at the same time. The connect path in the listener is being moved onto the form thread with Invoke, so the hang-up path must match it. Otherwise one side still races the other.

I will wrap the whole block in a single Invoke. That covers the room lookup, the move, the file-list refresh and the four cell updates, so they run in order on the UI thread, one listener at a time. I keep the move inside the block because the room comes from a grid cell and the list refresh reads comboBox1. I use synchronous Invoke rather than BeginInvoke so the grids are reset before the database row is set back to '空闲'. The update of bzq_voiceport stays outside the block, on the worker thread. A test should end a call and check three things: the cells read "等待中...", the renamed file is present, and the port state is '空闲'.